Several project tests claim to cover what a person does, but they skip the UI and call the internals straight away. One sets an access level on the role/rule link. One builds and stores a dashboard layout by hand. One runs JsonDump.Import and Saver. One uploads a backup through DirectoryProcedures. So a broken access panel, dashboard editor, import panel or projects-overview upload would still pass. One test also bundles three unrelated behaviours. The tests should drive the real panels, dialogs and buttons as a user would, and each behaviour should be its own test.

Today the access test fetches the Everyone role and the AllObjects rule with GetObjData, gets the RolesLink between them, and sets Level to Read. The comment says that mimics the panel's cell, but the panel itself never runs. The dashboard test makes an EditLayout, calls AutoInsert for the count widget, and stores serialized LayoutData through ILayoutSource, standing in for the grid's Done. The dump test imports into an Edit and saves it with Saver. The same test then runs the test-data command and the model-export command. The upload test calls UploadProject and counts the users left in the new project's session. None of these reach the code that someone clicking would reach, which is why the tests miss UI regressions.

For access, I open the AccessRoute and wait until both "Everyone" and UiText.EveryType are rendered. The cell I need has no text of its own, so I click a 1×1 PgRect at Everyone's column centre X and EveryType's row centre Y, then pick UiText.Read. For the dashboard, I open the link and go EditLayout, then Widget, then BaseModelText.CountWidget. I wait for "command-palette" to close before clicking Done, because otherwise Done could land while the palette still covers it. The existing waits, for no unsaved changes and for the other device to see the data, stay as they are.

The import panel and the upload button both go through file dialogs, so the tests need a controllable IUserFiles. I'll add a small private PickedFile and install it with ClientData.InstallFiles. Open returns the held bytes, or null while it has none. Save replaces the bytes, so a download followed by an upload round-trips through it. PickFolder throws, since nothing here uses it. Whether ClientData.InstallFiles fits this exactly still needs a look. In the import test I hand it the downloaded backup directly. The file box on the import panel has no label to click, so I click Preview, Shift+Tab back to the box, and press Enter to open its dialog. When "Spades" appears in the list, the dump has been parsed, and I click Save. I rename the tag from "Tools" to "Spades" so the word in the preview belongs to this dump and not to something else on screen.

The test-data and model-export commands get one test each. They have nothing to do with importing, and a failure in one currently hides the others. Each new test makes its own project and checks notifications inline, since the local Shown helper is gone and the harness has a Shown for screen text.

For upload, I create "Garden shed" with bob invited through CreateProject. I right-click its card and use DownloadProject, wait for ProjectDownloaded, then click UploadProjectButton. PickedFile is named "Allotment.torridor", so the new card should be called Allotment. I wait for three project cards: probably the project NewProject-free sign-in leaves plus the two. I open Allotment and check its members page. Proving absence on screen is tricky. If I only check that bob isn't listed, the test could pass just because his user hasn't loaded yet. So I look up Bob's id with FindPerson and wait until his User object is no longer Loading and ada is shown. Then I wait one Frame and assert that "bob@example.com" isn't shown.

The tests should pin down four things. An access level set from the panel reaches the other device. A widget added in the layout editor syncs. A dump picked in the import panel lands with its names intact. An uploaded backup lists only the uploader as a member.